Resetting the profile from the options screen restores energy and gold but leaves the "recently unlocked level" marker pointing at a level from the old progress. Also, a corrupt profile file on disk leaves the game without a usable profile, so Home and Maps break. Reset should clear this marker too, and an unreadable profile should be rebuilt as a fresh one.

Today `Create()` sets the model back to defaults (energy 8, items and stages re-synced) and then calls `PlayerPrefs.DeleteAll()`. The stage storage `Reset()` only calls `SetProfileStage()`, so the recently unlocked level info, which probably lives in PlayerPrefs or storage, keeps the old value after a reset. The load path catches exceptions only to log them. If deserialization fails on a garbage file, `Model` stays null and everything that depends on the profile falls over. I'll have the storage `Reset()` also call `SetRecentlyUnlockedIdInfo()` so the marker goes back to 1. I'll also guard the catch so it calls `Create()` when `Model` is still null. `PlayerPrefs.DeleteAll()` moves out of `Create()` and into the new-file branch of load, so that a mid-session reset or a corrupt-file rebuild no longer wipes PlayerPrefs. I'll also wrap the FileStream in `using` so a failed deserialize doesn't leave the file open.

The test should raise `OnUnlockNextLevel`, check that the marker becomes 2, reset, and check that it returns to 1 with no errors. Then it should quit, overwrite the .mgs file with junk, restart, and assert that Home shows 300 money and that Maps opens.